The connection file class has some confusingly named identifiers. The constructor's SSL mode parameter is an abbreviation, `sslm`, which shows up in IntelliSense and in the XML docs. Callers using named arguments have to type that cryptic name. In the save and load routines, a local that holds a data table is called `ds`, which suggests a DataSet. The goal is clearer, self-describing names so the public API reads naturally and the internals don't mislead the next reader. Behaviour, file format and parameter order must stay the same.

Right now the `ConnectionFile` constructor takes `(string server, int port, SslMode sslm, bool trustServerCertificate, string database, string username, string password, DatabaseType databaseType = DatabaseType.PostGis)` and assigns `sslm` to `_sslMode`. The XML doc comment documents the parameter as `sslm` too, so the abbreviation leaks into every tooltip. Its neighbours are spelled out in full: `trustServerCertificate`, `databaseType`. So `sslm` is the odd one out. The backing field is already `_sslMode`, so `sslMode` is the obvious name and matches the field.

The save path creates a `ConnectionFileDataSet.ConnectionFileDataTable` and calls it `ds`. It adds a row through `ds.Rows.Add()`, fills in server, port, SSL mode and the rest, and later calls `ds.WriteXml(stream)` into a MemoryStream. The load path builds the same table type, also as `ds`. It walks the child nodes of the first `ConnectionFile` element and, when the child count equals the column count, maps each node by name to a column ordinal and adds one row. It then reads back fields only if there is exactly one row. In both places the object is a DataTable, not a DataSet, so `ds` invites someone to reach for DataSet-only members or to misjudge what `WriteXml` emits. I'll call it `table` in both methods. I'll keep the existing comment about the ConnectionFile naming clash, because that explanation still applies.

One alternative is to leave the locals alone and only fix the public parameter, since only that is visible to callers. But the locals are the same misleading shorthand and cost nothing to fix. Another is to rename the generated dataset types themselves. That would touch designer-generated code and probably the XML element names, which could break existing connection files on disk. I won't do that.

The parameter rename is source-breaking only for callers that pass the argument by name, as `sslm:`. Positional callers and compiled binaries are unaffected, because C# binds named arguments at compile time. I still need to search the solution for `sslm:` and update any such call sites, plus any docs or samples that mention the old name. The local renames are purely internal: the element names come from the table's schema, not from the variable, so the XML written and read is byte-for-byte the same.

Any test should pin down behaviour rather than names. Construct a `ConnectionFile` with a non-default `SslMode`, using the named argument `sslMode:` so the test also checks the new name compiles. Save it, reload it from the file, and assert that the SSL mode, server, port, database and trust flag survive the round trip. A fixture file produced before the rename should still load into a single row with the same values. That confirms the on-disk format is unchanged.